The MidiOutCaps constructor, which parses the capability reply string into a device description, is hard to follow because its working variables are named tmp1, tmp2 and tmpd. A reader has to trace each one to learn that the first holds the split-out key/value entries, the second holds one entry's key and value, and the dictionary holds the parsed fields that everything else reads from. The names should say what each variable holds, so the parsing and the field lookups read clearly. Behaviour must stay exactly as it is.

Today the constructor splits the input on "|:|", dropping empty entries, into tmp1. Each entry is split on "=:=" into tmp2, and the trimmed key and trimmed value go into the dictionary tmpd, with a later duplicate key overwriting an earlier one. Next it checks tmpd["status"] and throws a specific exception for error statuses. Only after that does it read productname, manufacturer_code, product_code, driverversion, voices, maxnotes, channelmask (parsed as base 16), support and technology from tmpd. Nothing is wrong with how it works. The problem is the names: a reader has to work out what each temporary means, and tmpd is referenced all through the rest of the method.

I'll rename them to what they are: pairs for the split entries, keyAndValue for one entry's two parts, and fields for the dictionary. I'm keeping the declaration style as it is. The two arrays stay declared up front rather than inside the loop, so this remains a rename and nothing else, and the method's structure is easy to compare before and after. I considered pulling the parsing out into a helper that returns the dictionary, but the task only asks for readable names, and a helper would reshape the method for no functional gain.

The risk in a rename like this is missing a use, and the compiler will catch any leftover tmpd or tmp2. The names are local to this constructor, so nothing outside it is affected. Every string key stays untouched: "status", "MMSYSERR_NOERROR", the separators, and the field keys. Existing quirks stay as they are. The first status comparison is not trimmed while the switch trims; a missing "=:=" in an entry would still make keyAndValue[1] throw; and an unknown technology still falls back to MIDIPORT. None of these change here.

A test should pin down unchanged behaviour. A well-formed reply should produce the same name, manufacturerCode and productCode with the "0x" prefix, the voices and maxNotes values, a channelMask of 65535 from "FFFF", and the same support flags and technology. A reply whose status is MMSYSERR_BADDEVICEID should still throw getcapsBADDEVICEIDException. A repeated key should keep its last value.